The return-order form will not build alongside the rest of its partial class. Its main code file redeclares controls and order-total fields such as Discount, PayableSum, taxamount, tipAmt, dcharge and PayableTax, and imports a namespace that probably does not resolve. I want the form to compile cleanly, with each member declared once, so the project builds again.

Right now the code part of frmReturnOrder declares a run of controls (palSection, palCata, bnUp, palMenu, lblSubtotal, lblTax, ltTax, lbconclusion, bnReturnOrder). It also declares working values: iButtonNum, Discount, PayableSum, taxamount, tipAmt, dcharge and PayableTax. It carries a `using LanriRo.Jalnoto;` whose purpose is unclear. Since the class is partial, I expect the designer or another part already declares these members, which would give duplicate-member errors. The import probably names a namespace that does not exist here. frmSetOrder shows the same pattern, with a field block and a `NorraRo.Common` import that becomes `Common`, so this looks like one cleanup across several forms.

I'm removing the declarations from this code file rather than from the other partial. Controls belong where the designer wires them up, and keeping them there keeps the designer usable. I still need to confirm that every removed member, the plain value fields included, is declared exactly once in another part, because the methods here, like the combo-item walk, rely on them. Dropping the import is only correct if nothing here uses a type from it, and I need to check that too. A test should pin down a clean build, and that the form opens and works out subtotal, tax and discount the same as before.